In the code that shows when the last backup was made, the local holding the creation time of Duty_Copia.bld is called CodeCreationTime. That name is generic and does not follow the project's Spanish, type-prefixed naming. It should be renamed so the code reads consistently and stays easy to maintain.

Today, when Copia\Duty_Copia.bld exists under the startup path, the code reads its creation time into a local named CodeCreationTime. It then writes that time into lblUltimaCopia in a fixed dd/MM/yyyy HH:mm:ss format. The name says nothing about what the value means here, which is the date of the last backup. It also breaks the convention used elsewhere in the project, where names carry a type prefix and a Spanish meaning, such as strImagenLogo or objAccesoDatos in the related cleanups. I am renaming it to datUltimaCopia, which matches the label it feeds.

The variable is local and used only once, in the format call, so the rename touches just those two uses. There is no behavioural effect: the file check, the format string and the label assignment all stay as they are. No test is needed beyond confirming the project still builds. At most, a check could confirm that the label still shows the backup file's creation time in that fixed format.